The migration tool does not handle upgrades from an existing Access database correctly. After the Access password check succeeds, the installed version is never read, so the "should we upgrade or ask before creating a new database" decision works from missing information. The version test also misjudges releases such as 7.0. Connections and the version reader are left open after use. When creating the archive DSN fails, the user gets no feedback and the archive group stays disabled. The tool should detect the version reliably, release its resources, and report a failed DSN clearly.

Right now the password-check path opens the Access database, closes it straight away, and returns true. `_VersionInfo` is never filled there. The later create-or-upgrade check tests `_VersionInfo != null`, so it probably skips the validation branch in the common case. Even when a version is present, the condition `MajorVersion >= 6 && MinorVersion >= 1` is wrong. It rejects 7.0, because the minor version 0 is below 1, even though 7.0 is newer than 6.1. I plan to read the version with `GetInstalledVersion(conAccessDB)` while that connection is still open, just before closing it. This reuses a connection we already have instead of opening another one. Then I rewrite the comparison as major > 6, or major == 6 and minor >= 1.

`GetInstalledVersion` never closes its data reader. On an OleDb connection, a reader left open can block further commands on that connection, so I close `drVersion` before returning. In the migration routine only the Access connection gets closed and `conSQL` is left open, so I close both. I should check whether the SQL connection could be null or already closed on the paths that reach that point. The surrounding branch suggests it is open there.

`CreateArchiveDatabaseDSN` returns a bool, and the caller ignores it after disabling `gbxArchiveDatabase`. On failure I re-enable the group so the user can correct the settings, and I show an error box. Tests should cover versions 6.0, 6.1, 6.5, 7.0 and a null version, confirm the version is populated after a successful password check, and confirm a failed DSN leaves the group enabled.